When installments from several companies are sent together, a company's entry can pick up another company's field definitions, or another company's complementary values when both entries share the same IDLAN. This produces wrong net values and wrong ComplementaryValue lists. Each company's installment should be computed only from its own field definitions and its own integration values.

Right now GetValuesDefinition calls QueryFill into FLANINTEGRACAODEF for each company without clearing the table first. The rows from the previous company stay, so when PrepareItem looks up an ACAO for an IDCAMPO it can hit the first company's definition. The filter on the shared integracao view is only "IDLAN = n". Two companies with the same IDLAN therefore see each other's FLANINTEGRACAO rows. With company 1 defining field 9 as ACAO 2 and company 2 defining it as ACAO 1, company 2's entry 5 gets company 1's action and values.

I clear FLANINTEGRACAODEF, when the table exists, before refilling it, so it only holds the current company's definitions. I also add CODCOLIGADA to the RowFilter next to IDLAN. Filtering the definition lookup by company inside PrepareItem would also work, but clearing keeps the existing lookup as it is. The test should give both companies entry 5 and a field 9 with different actions. Company 2 should come out as 1000 - 50 + 30 = 980, with exactly "9:30.00" and "VALOROP1:50.00". Company 1's figures should stay unchanged.